The native-connection test for the trade API manager, Native_order_fill_comes_back_through_the_trader_spi, still builds its own private gateway. It picks a random port, logs in as a made-up account, and publishes its own IF2612 quote before it sends the order. The other gateway tests now run against the shared gateway as its data file starts it. This test should do the same: use a real option account and a real instrument from that file. It should also check that the trade push carries the same entrust number as the order answer. Without that check, a fill could come back unmatched to its order.

Right now the test makes a front of the form "127.0.0.1:" plus a random port between 20000 and 30000. It logs in as 1001 with password "pw" and pushes a quote through SimGateway.ForFront(front). It then enters a futures limit order for IF2612 on exchange type F4 at 4000.2. After that it checks that the answer succeeds with status '2', that a trade push of 2 lots arrives, and that the push has exchange type F4 and side '1'. The sibling tests (the combination/split tests, the exercise test, the quote and speed bridge tests) are moving to the fixed gateway on 127.0.0.1:9003/9004, which is seeded from HSInsGateway.json. This test is the one left publishing its own data.

I'll point the server at 127.0.0.1:9003 and log in with 60003 / 333333. I'll trade call 10008015 on exchange type "10" at 0.0683, which is the offer in the data file, so a limit buy there should fill at once. I drop the PublishQuote call, and with it the HSInsSDK using, which probably only served the gateway types. Why not keep a private gateway on a random port? Because that means the test no longer exercises the gateway as it is really started. The other tests have already stopped doing it that way.

The risk now is sharing. The comb/split and exercise tests use 60002, and the bridge tests say they use 60003 on the "1" exchange with calls 10008018 to 10008020. I avoid those instruments by using 10008015. The bridge tests and this class both use account 60003 against the same gateway, and fills change shared positions and funds. So I'll put this class in the "Gateway" collection, the same one the bridge tests join, so that xunit doesn't run them in parallel. Whether the other classes that use 9003 need the same collection, or the "SqlQueueService" one they already have is enough, still needs a look.

For assertions, I keep the ones about success, status '2', amount 2 and side '1', and change the exchange type check to "10". I also add a check that rsp.EntrustNo is positive and that trade.EntrustNo equals it. A fill that can't be tied back to its order is exactly the kind of regression that quote-driven tests miss, so this check matters.